When renaming a database, the data files are detached and then renamed on disk. If one of those file moves fails, for example because the file is locked or the target already exists, the rename aborts with the database left detached and unusable. A failed file move should instead leave the database attached and reachable under its old name. The failure should still be logged and reported to the caller as an error.

Right now RenameDB detaches the database and loops over the logical files. For each file it builds a new path from the directory, the new database name, "_File", the index and the extension, then calls System.IO.File.Move. The existing comment says it outright: a failing move throws out of the method after the detach, so the database stays detached. Undoing earlier moves is one option, but reverse moves can fail too. I'd rather catch the exception per file, log it through DebugLogE and record it on myListenerCutAndAttach, and keep the old path for that file in myNewFilePaths. A flag marks that some move failed. AttachDB then uses yOldDBName instead of yNewDBName.

Because the listener now holds a caught exception, the HasCatchedExceptions check after AttachDB makes the method treat the rename as failed even when the reattach succeeds. That is the outcome I want. The edge case is a partial failure: files that did move keep their new "_File" names while the database returns under the old name. The attach gets the actual paths, so it should still work, but the file names will be mixed. A test should detach, make one file's move fail (for instance by locking it or pre-creating the target), and then check three things: the database is attached under its old name, the method reports failure, and the exception is recorded on the listener.